When a tillage/slope row is updated, the WinterRunoffFactor value is written into the UPDATE statement using the current culture's number format. On systems whose culture uses a comma as the decimal separator, this produces malformed or wrong SQL, while inserts already write the value culture-independently. Updates should store WinterRunoffFactor the same way inserts do, whatever the machine's regional settings.

Both update paths in this DAL, the one that appends WhereSql and the one that builds its own WHERE on ID, concatenate dbObj.WinterRunoffFactor.ToString() straight into the SQL. That call follows the current culture, so on a German or French locale a factor like 0.5 becomes "0,5". Spliced into "...,WinterRunoffFactor=0,5 WHERE..." this either breaks the statement or lets the comma act as a column separator. The existing comment already admits the mismatch with the inserts. The fix is to route the value through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, which the inserts appear to use, rather than hand-rolling ToString(CultureInfo.InvariantCulture) here. One shared formatter keeps inserts and updates consistent, including details like exponent form or precision that I'd otherwise have to match by hand.

Both update builders need the change, and I'll reword the comment. SlopeMin also goes through plain ToString(); it is probably an integer type, so I'll leave it, but that's worth a quick check. A test should set the thread culture to one with a comma decimal separator, update a row with a fractional factor, and confirm the generated SQL contains a dot and the stored value reads back unchanged.